The opening doc comment on SceneBuilder has a first line that runs much longer than the lines around it. Reflow that summary to the file's usual width so it reads consistently in editors and diffs. The wording and meaning of the comment stay unchanged.

SceneBuilder's leading triple-slash comment says the class builds the build's scenes in code: index 0 (the boot scene) and the towns "Speyer1084" and "Worms1060", using the prefabs held by Game's inspector fields, with models as plain primitives in the game's colours. Its first line is noticeably longer than the lines after it, which describe prefabs as templates under one inactive "Prefabs" object that Instantiate copies. Nothing is wrong in behaviour. The problem is only that one line breaks the visual width of the block.

I will rewrap the first two sentences across three lines at about the same width as the remaining comment lines. Every word and quoted scene name stays exactly as it is. The lines about prefabs are already fine, so I leave them alone. Since the only change is to comment text, it cannot affect compilation or scene building. No test needs to change, and a build only has to confirm that the file still compiles.